Callers of AvatarPartsManager.RandomParts pick the part category with bare integers: 1 for head, 2 for body, 3 and 4 for other equipment. That makes the calls hard to read and easy to get wrong. Each call should name the part type it asks for, so a mistyped number cannot quietly draw the wrong kind of part.

Today BuildRandomAvatar picks a sex with Random.Range(1, 4) and then calls RandomParts(1, sex, false) for the head and RandomParts(2, sex, false) for the body, casting the results to AvatarHeadData and AvatarBodyData. The same hard-coded numbers appear in SNSController and in AvatarManager, which also uses 3 for glasses and 4 for fashion. Even the AvatarPart enum sets its hand slots to 4 and relies on a comment to explain what the number means. Nothing connects those numbers to the categories they stand for, so a wrong number would likely just fail at the cast or draw the wrong kind of part.

I am using the existing AvatarPartsData.PARTS_TYPE members (eHEAD, eBODY, eDECO, eWEAPON) rather than adding yet another set of named constants. That means RandomParts has to take PARTS_TYPE as its parameter type, and that needs a look in the manager, which is not one of the files here. Once it does, any caller still passing a bare number should probably stop compiling, which is what we want. I also need to confirm that eHEAD, eBODY, eDECO and eWEAPON really equal 1, 2, 3 and 4, so that what each call draws stays exactly as it is now. The AvatarPart enum members can point at PARTS_TYPE.eWEAPON only through an explicit cast, so I should check that AvatarPart's underlying type allows that. A test should check that each named type still returns the same concrete data class the callers cast to.